A device's map placement and symbol lookups can work from missing or stale data, because the device geo table is not loaded when the service starts. Lookups should see what is actually stored, so geo updates neither misreport nor overwrite existing placements.

Right now getgeorow selects from serverdataset.DEVICEGEO by device id. When no row matches, it builds a new DEVICEGEORow. If the service start never fills DEVICEGEO, the in-memory table is empty or out of date. The select then misses rows that exist in storage, and the code creates a fresh row instead of updating the stored one. The symbol sent through senddeviceupdate could also come from stale data.

I'll call refreshserverdataset("DEVICEGEO", "id", "") at the top of getgeorow. Every caller then gets current data without touching the startup path. I'll document why in the summary. I could add DEVICEGEO to the startup load instead, but that would still go stale if the table changes later, and a reload per lookup is cheap for a table this size. I still need to check what refreshserverdataset does with pending unsaved rows, since a reload could drop them.

A test should seed DEVICEGEO in storage, start with an empty dataset, and check that getgeorow returns the stored row rather than a new one.